Across the PhoneWallpaper mod, string constants have one- to three-letter names such as F, T, B and MC. A reader cannot tell what they hold without jumping to the declaration. They should get descriptive names so the patches and loaders read clearly. Behaviour, logged messages and notification text must stay exactly the same.

In the sprite loader, a private const F holds "Failed to find ". The missing-file path uses it twice: once in the Logs.LogWarning message and once in the yellow CustomNotification text. At the point of use, "{F}file:" says nothing about what F contains. The other patches have the same problem, with names like T, B, C, D, MC and S. The JournalAppPatch, MessagesAppPatch, HomeScreenPatch, PhoneShopInterfacePatch and web-image constants are being renamed in the same sweep, so I'll use matching upper-snake names here and call this one FAILED_TO_FIND.

This is a pure rename. The string value stays the same, and both interpolations keep it in the same position, so the warning and notification read exactly as before. F is private, so nothing outside this class can refer to it, but I still need to replace every use so the file compiles. I don't need a new test. A quick check that a missing, non-override file still produces the "Failed to find file: ..." warning would confirm nothing changed.